The code that sets up the measuring tools and the code that opens the clean-slate dialog are hard to read. In the clean-slate handler, the variable holding the strip copied from the top of the snapshot is called `cBottom`, and the one holding the bottom strip is called `cTop`. The row counters are `CopyHighTop` and `CopyHighBottom`, and the scale flag is `mchange`. Anyone changing this code can easily pass the wrong strip or misread a bound. I want names that say what each value holds, with no change in behaviour: the same bands are detected and copied, and the dialog gets the same arguments in the same order.

When `Image.PixelsPerMeter` is above zero, the method that refreshes the measuring tools sets a flag. That flag enables the measure buttons, the grid button and their menu items, and it picks the normal or disabled icon for each button. The flag is called `mchange`, which suggests a change or a modification. What it actually means is that the image has a scale. I rename it `hasScale`. Every use reads the same way afterwards, and the condition stays exactly as it is.

The clean-slate handler is where the naming causes real confusion. The handler crops the selection, then counts the rows at the top of the snapshot whose leftmost and rightmost pixels are both pure black. It counts into `CopyHighTop` and copies that band into a bitmap named `cBottom`. It then does the same scan from the last row upward, counting into `CopyHighBottom` and copying those rows into `cTop`. So the top strip is called bottom and the bottom strip is called top. It then passes `cBottom, cTop` to `FormCleanSlate` in that order. The order is probably correct, with the dialog expecting the top strip first, but the names make it look swapped. A future reader could "fix" it and break the result. I want the rename to match what each value holds: `headerHeight` and `header` for the top band, `footerHeight` and `footer` for the bottom band.

I am deliberately not changing the argument order, the loop bounds or the copy rectangles. This is a rename, not a fix. The dialog keeps receiving the top band first and the bottom band second, as it does today. The parameter names inside `FormCleanSlate` still need a look to confirm they use the same header/footer sense. If they say otherwise, that is a separate question. While I am in these loops, I also drop the `(int)` casts on `Color.Black.ToArgb()`. `ToArgb` already returns an int, so the cast adds only noise and the comparison is unchanged.

The edge cases stay where they are. Each while loop still checks `headerHeight < Image.Snapshot.Height` (and the footer equivalent) before reading a pixel. On an all-black image, each count reaches the full height and stops without reading past the last row. In that case both strips cover the whole image, which is the existing behaviour. A strip is allocated only when its count is above zero, so either one can still be null when passed to the dialog. The bottom copy still takes rows from `Height - footerHeight` and draws them at y = 0 of a strip exactly that tall. Both strips are still disposed with `?.` once the dialog closes, before the result is checked. The comments that name the counters have to be updated with them, including the example saying the count ends at 12 when rows 0 to 11 are black at both edges. Otherwise the comments point at names that no longer exist.

Related cleanup is going on in the neighbouring files: unused usings, a clearer name for crop results, and simpler boolean assignments. In this file, though, the scope is just the names and the redundant casts.

A test should show that nothing moved. One case is a snapshot with a known number of black-edged rows at the top and a different number at the bottom. The header should have the top count as its height, the footer the bottom count, and each should match the pixels in its band. Another case has no black edge rows, so both strips are null. A third case is an all-black image, where both counts equal the height. The tools-refresh method should enable the tools with normal icons when `PixelsPerMeter` is positive, and disable them with disabled icons when it is zero.